On Mono, the editable grid in this view (for example the rooms grid, dgvQuartos) does not end up with the intended columns. It should show only the requested fields, in the requested order, with their given headers (rooms: "Tipo", "Número"). Computed fields must not be editable.

Right now this method binds a BindingSource over `itens` and only afterwards calls `Telas.OrganizarColunas(dgv, exibir)` to shape the columns. That means the grid probably auto-generates a column for every property first, and the reorganising step cleans up after it. Judging by how Mono behaves elsewhere, for instance when it re-adds columns on a rebind, that two-step approach is fragile. The result is visible columns that don't match `exibir`.

I'd rather not patch `OrganizarColunas` further. Instead I'll set `AutoGenerateColumns = false` before binding and build one text column per "Field:Header" entry, so the grid is correct from the start. I split each entry on ':'. The field name goes into both `Name` and `DataPropertyName`, and the last part becomes the header, so an entry without a colon uses the field name as its header. `ReadOnly` comes from whether the property on the list's generic element type is writable. This assumes `itens` is a generic list and that every named field exists. A wrong name would make `GetProperty` return null and fail. The `restaurar` and `CellValueChanged` wiring stays as it is. A test should check that the rooms grid's visible headers are exactly "Tipo", "Número".